When report generation fails in the service order equipment reports screen, the error dialog is shown from inside the background generation code, and clicking the generate button again while a report is still running starts a second generation. Failures should be reported back properly, and repeat clicks ignored while busy.

Right now the report generation runs on RelatorioWorker, and its catch block calls ExcecaoValrazo.mostrarMensagem directly. That is probably running on the worker thread, so showing a WPF message from there is risky, and the caller never learns that generation failed. After the catch, execution falls through to the shared line that clears GeracaoRptEmAndamento. I'll record the exception in ErroOcorrido, clear GeracaoRptEmAndamento myself and return the exception, so the completion path can decide how to present it. The completion handler and the code that reads ErroOcorrido still need a look, to make sure the message is actually shown there on the UI thread.

Separately, gerarRelatorioButton_Click doesn't check whether the worker is busy. A second click would call into the worker again, which probably throws for a busy BackgroundWorker. I'll return early when RelatorioWorker exists and IsBusy, and keep the null check since the worker may not exist before the first run. Tests should cover a failing report that leaves the in-progress flag cleared with the error stored, and a second click during generation that does nothing.